The test host cannot reach the individual pilot choices in the pilot-join popup (J18) that follows a boss fight. Those choices need to be addressable the way module buttons and garage module places already are, so that tests can pick a pilot and cover that step of the run.

The host keeps a table that maps a list field, written as "Type.field", to the components that each element of that list carries. The command language uses that table to find and click one element by its index. Today the table covers AttackModeUI.modulesButtons and GarageMenuBehaviour.allmodulesPlaces. It has no entry for the pilot-join popup, so a script cannot point at one of the offered pilots. The after-combat tests now want to defeat seed 1's first boss and then carry on through pilot join (J18), so they need this.

I'll add an entry for PilotJoinRequestPopupBehaviour._selectButtons that lists PilotJoinRequestSelectButton and UnityEngine.UI.Button. This follows the garage entry, which pairs the game's own behaviour with the Button that the click goes through. I still need to check that _selectButtons is the field name and that each element really carries both components. A test should open the popup after the boss falls, pick a pilot by its index, and check that the pilot joins the run.